The tools tests read the user's saved state on the test server right after a GM action, the add-1K-coin button, the test protocol's set-currency and set-stage, or adding task progress. They assume the request has already been handled. With the new player now starting with a level-1 animal that produces coins, that assumption fails: the server may not yet hold the new value, or the client's coin total drifts away from what was granted. The checks should wait until the game has finished talking to the server and then compare the server's saved value with the expected one.

At the moment ToolsTests uses User(g), which reads ServerData.Users for the logged-in userId straight after g.Do. For the coin button the test also compares the live client Coin with the expected sum, then compares the server's Coin with the client's. Both checks hold only if the request queued by the GM action has been sent and answered by the time g.Do returns, and if nothing else has changed the client's coins in the meantime.

Neither holds now. The other tests point to the cause: a new player owns a level-1 animal in slot 0 (SelfTeam becomes 3, 2, 1), and MenuTests has to turn off GzDebug.FLAG_RUN_COLUMN_PRODUCE to stop it making coins. The client Coin can therefore move on past coin + 1000 while the test runs. Comparing the client with the server proves little anyway. What matters is what the server saved, and that only becomes reliable once the request queue has drained.

So I'll add a Kept(g) helper next to User. It waits with g.Until until NetManager's netManagertLogic has an empty needSend, curSendProtocol is null and handleList is empty, then returns User(g). That mirrors the Kept helper MenuTests already uses. For the coin button I'll compare StringMath.Add(coin, "1000") with Kept(g).Coin instead of the drifting client value. The baseline coin is read just before the click, and the produced coins are not saved to the server in between, probably, so the server total should be exactly the base plus 1000. I should confirm that production doesn't itself send a 301. If it does, I'd need to switch production off here the way MenuTests does. The set-currency, set-stage and task-progress checks keep their expected values (123456, 3, 1) but read through Kept.

The tests should pin down that after each GM action the server stored the intended value: the coin total rises by 1000, currency is set to 123456, stage level is set to 3, and TST_COMBO_ANIMAL progress is 1. These are the values of the 301, 401 and 601 requests, read only after the network queue is idle. The tip assertion after the 601 check stays as it is.